The messages-per-minute figure in the performance monitor's snapshot is stale after traffic stops. It keeps reporting the last minute of activity, however long ago that was, until a new message arrives. A snapshot should count only messages from the most recent minute-long window, so idle periods show low or zero throughput.

Right now the throughput ring, `_throughputRing` with `_throughputRingHead` and `_lastRingTick`, only advances in the message-recording path. There it compares `now` against `_lastRingTick`, clears elapsed slots, and then increments the head slot. The snapshot code just sums every slot under `_throughputLock`. If no messages arrive, nothing ages out, and the sum stays frozen at old activity. The existing comment even admits this.

I'll put the same roll in the snapshot before summing. I take the whole seconds elapsed since `_lastRingTick`, cap the count at the ring length so a long quiet spell clears each slot at most once, advance and zero that many slots, and update `_lastRingTick`. It runs inside the existing lock, so it can't interleave with a concurrent record. When less than a second has passed it does nothing. A small shared helper would avoid duplicating the loop, but keeping it inline is a minimal edit. The comment in the record path needs updating to match.

A test should record some messages, let more time pass than the ring covers without new messages, and then assert that the snapshot reports zero messages per minute. A second case should check that recent messages are still counted.